The opening progression of the game is not guarded by anything. Nothing checks that the first two missions (5 and 7) keep the player at level 1, so the Old Fort is still offered. Nothing checks that the fort (mission 8) then takes the player to level 2. Nothing checks that the rope from the cave (mission 7) covers the Ship's (item 400) first level. Rebalancing the data could quietly break the tutorial flow. I want a test that fails when these pacing rules no longer hold.

The tutorial pacing lives entirely in data/lib/lib.json. Mission items carry reward lists with min and max amounts per typeId. The level table holds experience thresholds, and item 400 has levels with a cost list. The existing tests in this class only cover parsing, such as RewardAmount.FromJSON for values, chanced and interval. No test reads the real library to check balance. So someone tuning experience for mission 5 or 7 could push the player to level 2 before the fort, and no test would catch it. The same goes for dropping the rope below the Ship's first cost. I'd rather read the shipped JSON through TestEnv.Repo than build a fixture, because the numbers are what matter.

I'll write a small lookup helper that finds an entry by typeId. Each check uses the worst case for its rule. The sum of the max experience (typeId 1) from missions 5 and 7 must stay below lib["level"][1]["experience"]. The sum of the min experience from 5, 7 and 8 must reach it. The min rope (typeId 24) from mission 7 must be at least the amount in level index 1's cost for item 400. I'm assuming level index 1 is the first level worth paying for, and index 1 of the level table is level 2. Both readings probably need a look at the data. I also need System.Linq for First.